The obligation statement page builds its HTML report with amounts wrapped in conversions that do nothing. Values that are already decimals, such as the opening balance, the margin shortage, absolute debit amounts and the contract MTM total, get converted to decimal again, and the MTM total is even turned into a string and parsed back before formatting. This makes long concatenation lines hard to read and adds a needless string round-trip. Please tidy both report-building paths so each amount reaches the formatter directly. The rendered statement must stay exactly the same.

The page builds the statement as one long HTML string, and the same logic appears twice: once around line 269 and again around line 1639, with the second copy adding `&nbsp;` before its values. In both copies, amounts pass through `oconverter.getFormattedvaluecheckorginaldecimaltwoorfour` or `oconverter.getFormattedvaluewithoriginalsign`. Before that, they are often wrapped in `Convert.ToDecimal(...)` even when they are already decimals. `OpeningValue` is assigned from `Convert.ToDecimal(OpeningBalance.Rows[0][1].ToString())`, so it is a decimal. `Math.Abs` of a decimal returns a decimal. The `BFAMOUNTDR`, `AMOUNTDR` and `CFAMOUNTDR` expressions already do `Math.Abs(Convert.ToDecimal(...))`, and then the result is wrapped in another `Convert.ToDecimal`.

The worst case is the contract MTM total, which is passed as `Convert.ToDecimal(mtm.ToString())`. That formats the number to text using the current culture and parses it straight back. `mtm` is built from `mtm_dr` and `mtm_cr`, which receive `Math.Abs(Convert.ToDecimal(...))` values, so it is probably a decimal. The other totals, like `shortage = TotalDeposit - TotalMargin`, are likely decimals too. I still need to confirm the declarations of `mtm`, `shortage`, `TotalDeposit` and `TotalMargin` before relying on that.

None of this produces wrong output today. It adds noise to lines that are already very long, and it hides what each value is. The fix is simply to drop the outer `Convert.ToDecimal` wherever the argument is already a decimal. For the MTM total, I pass `mtm` straight to the formatter. I would not replace the wrappers with explicit casts, because that only swaps one kind of noise for another. I would also not try to merge the two duplicated report paths here; that is a much larger change and could shift markup. I keep the inner `Convert.ToDecimal(drbf["BFAMOUNTDR"])` and `Convert.ToDecimal(drSettbuy["CFAMOUNTDR"].ToString())` calls, because those convert from `object` or string and are genuinely needed.

The main risk is overload resolution. If `mtm` or `shortage` were a double, removing the wrapper would either fail to compile or pick a different formatter overload with different rounding. I need to check which overloads `oconverter` exposes. If they are all decimal and the variables are decimal, the same method is called with the same value.

For a decimal, the `ToString` and `Convert.ToDecimal` round-trip both use the current culture. It should reproduce the same value and scale, so dropping it changes nothing visible, including trailing zeros. `Math.Abs` on `decimal.MinValue` behaves the same with or without the wrapper. Null handling is unaffected, because the `DBNull.Value` guards stay where they are.

I make the identical edits in both copies of the logic, so they stay consistent: the opening-balance cells, the BF and CF debit cells, the two `mtm_dr` accumulations, the two MTM total rows, and the two shortage cells in each margin block. A test should render the statement for a client with a negative and a positive opening balance, a negative and a positive MTM, and a margin shortage. It should then assert that the generated HTML is byte-for-byte unchanged. Ideally that check runs under a culture with a comma decimal separator as well, to pin down that removing the string round-trip does not alter the formatting.